The project import and remapping code in FTLib is hard to follow and maintain. Several members it uses have names that say nothing about their purpose: the parts-list selection lists, the flag that marks a text box as a dialog element, the terminal reference type and its id field, and the namespace that holds the position-number serializer. Reviewing or fixing the id-remapping logic means guessing what each one holds. These members should have descriptive names across the code that uses them, and import and serialization behaviour must stay exactly as it is today.

This code walks the imported components and fixes up references that point at old ids. For parts-list settings it rebuilds one list of circuit ids from a list of circuit keys, and it remaps a terminal strip's terminal ids. It also detects text variables by checking a boolean on the text box. All of these go through members whose names are unclear: _f2dc4_, _f2dc3_, _f35b6_, _fd30_, the nested type FTComponent._c1b7_._c1b8_, and the namespace segment _f4260_ in the StaticPosNoSerializer alias. The surrounding comments have to explain what each one is, and even so the reader cannot check the logic against the names.

From how the code uses them, I can tell what each member does. _f2dc4_ is compared against each circuit's keys from _f4234_ and _f4235_, so it holds titles. _f2dc3_ collects ctx.ID, so it holds circuit ids. The flag gates the dialog-element path, and the serializer writes the same flag before it writes attribute ids and lines. The terminal type holds an id that is remapped through comp_id_mapping. So I am renaming them to titles, circuit_ids, IsDialogElement, FTComponent.Symbol.Terminal with terminal_id, and PositionNumbers. I am doing a straight rename and not adding wrapper properties next to the old names. Two names for one field would keep the confusion alive, and the compiler will find every use I miss.

The using aliases at the top also need a fix. The alias targets List<FTComponent>, List<FTComponent.ComponentAttribute> and List<FTTreeNode> name their types without a namespace. Alias directives at file level are resolved without the other using directives in the same file, so I am writing them as FTLib.FTComponent and FTLib.FTTreeNode. That way they resolve the same way wherever they sit. The StaticPosNoSerializer alias gets the renamed namespace path.

The behaviour must not change at all. The parts-list remap stays all-or-nothing: positive old ids that have an entry in circuit_mapping are carried over. If the count of new ids differs from titles.Count, circuit_ids becomes null. Any exception also clears it to null. The terminal rule stays as it is: only a negative terminal_id whose negation is in comp_id_mapping, and whose mapped component is of type connlink, gets replaced by that component's ID. In the circuit loop, a failed key lookup still skips only that circuit. Some comments still mention the old names, such as the one about the count no longer matching _f2dc4_, and the one that says the mapped component must be of type _e15a_ while the check tests connlink. Those probably need a follow-up pass.

Other code has to change with this. The XML writer checks and writes the dialog-element flag and calls the frame-style writer, so it needs the same renames, and the reader probably needs them too. The graphics fields near them (z-location, z-order, word wrap) are worth renaming in the same pass, so that the serializer reads consistently. Any other place that touches the terminal type, the parts-list settings or the position-number namespace has to follow, and the whole solution must build.

Tests should show that nothing moved. Import a project where one circuit's parts-list titles match other circuits by either key, and check the resulting circuit_ids. Remap a parts list where every id maps and one where one id does not, and expect the list kept in the first case and null in the second. Check that a negative terminal id pointing at a connlink component is rewritten and that other ids are left alone. Finally, a save-and-load round trip of a dialog-element text box should write and read the flag, attribute ids and lines exactly as before.